The pipeline extracts line items but never checks that each kept row's amount matches quantity times unit price. A misread row passes through without any warning. Readers of the result need a warning when a row's figures do not balance, allowing for small drift in a sound reading.

After schema extraction the pipeline returns a SchemaExtraction built from fields, line items and issues. Nothing looks at whether a row's own numbers agree with each other. I want a method that checks the kept rows and returns ValidationFinding entries. For arithmetic, it raises a single warning under FindingCode.LineItemArithmetic if any row fails. It should not raise one warning per row, because the caller probably only needs to know that something is off. I reuse LineItemBalances for the comparison so the two-cent tolerance lives in one place. Only rows where quantity, unit price and amount are all present take part, since a missing value is a different problem from a wrong sum.

The method takes pages and the semantic extraction as well, though this check uses neither. They leave room for cross-checks against the page text later. The call site still needs wiring into wherever findings are gathered. Tests should pin down several cases. A balanced row gives no finding, and neither does a row off by a cent or two. A row off by more than the tolerance gives exactly one warning, even when several rows fail. A row with a null quantity, unit price or amount is skipped.